Folder sync never updates files that already exist on both sides. When I edit a file in the source, the stale copy in the target is kept, both on a manual sync and on the catch-up sync that runs at startup, in one-way and two-way mode. A file should be copied when it is missing at the target, or when the source copy is newer. There are also UI problems. The Stop button is disabled after a resumed sync. The button text switches to Stop even when the sync is rejected. A failed two-way pass ends up reported as finished.

In the startup catch-up methods, ReSync for one-way and ReSyncTwoWay, each file is wrapped in `if (!System.IO.File.Exists(destFile))`. Inside that block the code checks `File.Exists(destFile)` again and compares `GetLastWriteTimeUtc` before overwriting. The outer guard means the inner check is always false, so the newer-source branch can never run and only missing files get copied. The code comment even says the newer source copy is left alone. The manual sync loops have the same guard folded into the condition: `!srcFile.Contains("$RECYCLE.BIN") && !System.IO.File.Exists(destFile)`. That holds for one-way, for the forward two-way pass, and for the reverse two-way pass on `toFile`.

The fix that fits this code is to drop the outer existence check and keep the comparison logic that is already written. I will flatten the catch-up blocks so that each file gets three steps. First, create the parent directory if it is missing. Then, if the target exists, copy with `overwrite: true` only when the source's UTC write time is strictly later. Otherwise, copy plainly. In the manual loops I only need to remove `&& !File.Exists(...)` from the condition and keep the recycle-bin exclusion. The body that follows probably runs the same exists-and-compare sequence, but I still need to check that before I rely on it. I would rather not write a separate "newer" helper here, because the comparison code is already in every loop. The dead branch was simply unreachable.

The reverse two-way pass runs over `destFiles`, a listing taken after the forward pass. That listing includes files just copied over from the source. File.Copy probably keeps the last write time. If so, those files now have equal timestamps, the strict `> 0` comparison fails, and the reverse pass skips them. I will reword the comment to say that instead of "exist on both sides". There are other edge cases. A target that is newer stays untouched in one-way mode, and in two-way mode it flows back during the reverse pass. Equal times mean no copy. File systems with coarse timestamps could still cause repeat copies, and that is worth keeping in mind.

The startup problem is about order. The constructor calls CheckSyncButtonEnable before ReSyncByLaunch. That method writes the bound folders and the action text, so the button is evaluated while the folders are still empty and stays disabled. Moving the call after ReSyncByLaunch lets a resumed sync show a usable Stop button.

In the start handler, `syncplan.sSyncAction` is set to LStopSync before the branch that rejects bad paths. A rejected start therefore still shows Stop. I will move that assignment into the `else` branch, where the paths are copied and the counters are reset.

In the manual two-way run, each pass catches its own exception and calls FailedUIHandle, and then PlanFinish is called no matter what. A failure is then immediately covered by the finish state. I will add a local `passFailed` flag that either catch sets, and call PlanFinish only when the flag is still false. The reverse pass still runs after a forward failure, and the timer still stops.

Tests should check several things. In one-way and two-way modes, for both manual sync and startup catch-up, a newer source file overwrites an older target. An older or equal source leaves the target alone. A missing file is copied, and its subdirectories are created. In two-way mode, a file copied forward is not copied back. Recycle-bin paths are still skipped. A rejected start keeps the Sync text. A forced failure in either two-way pass leaves the failed state shown without PlanFinish.